Ad crumbs should always come at the same short, fixed spacing. Today their gap can still grow with the normal spawn spacing rules, such as a large maximum spawn distance during an eat-chain combo. The ad placement needs that steady cadence, and a test should hold it.

In CrumbPool, once deltaDistance reaches _deltaDistance, the pool picks the next _maxSpawnDistance. When eatChain.value is at least eatChainComboStart, it uses maxSpawnDistance. Nothing there checks adCrumbs, so with ad crumbs on, the gap can widen to whatever maxSpawnDistance is set to. The fix goes into that choice: when adCrumbs.value is true, the pool takes minSpawnDistance before the combo branch is even looked at. I prefer that to setting maxSpawnDistance to a small value for ad mode, because it keeps the designer's normal spacing intact and makes ad mode one clear rule.

The test in GameplayCoreTests needs to pin this down even with maxSpawnDistance set high, to 100. It enables adCrumbs and moves delta by 20 so the pool reaches the recompute point. Then it calls ResetCrumbs to clear what is there, advances delta by only 6, and asserts that a CrumbId child exists. The test name assumes a gap of six units, which probably matches the default minSpawnDistance. That default still needs a check, or the test could set it explicitly.